Several names in the car data and lobby code do not match what they hold. The car's top speed and acceleration are stored in fields named for rotation and a special bonus. The constructor takes "grade" and "starLevel" for the car level and quality. The lobby turntable speed is called a braking speed. Readers are misled, so these names should describe their real meaning, with no change in behaviour.

In clCarData, the field rotateAngle is what LobbyScene passes to mainPanel.maxSpeedSpriteList, and specialValue goes to speedAddSpriteList. So the first holds the top speed and the second the acceleration, which the specialValue comment half admits. The constructor takes grade and starLevel, stores them in carLevel and quality, and needs a summary comment to explain that. In LobbyScene, brakingSpeed is only used to spin carNode by that many degrees per second. WenXingPanel's ShowNewCar and ShowCarLevel take a parameter called temp. I would rather rename these than add more comments. Then the field names match the sprite lists they feed, the constructor parameters match the fields they set, and the explaining comment can go.

This is a pure rename, and each value must still reach the same place. Renaming the fields breaks every use of rotateAngle and specialValue, so I still need to search the whole project and update each one, including wherever the car table is built. Calls that pass constructor arguments by position are not affected by the parameter renames, but any call that uses named arguments would break. If clCarData is ever serialized by field name, old data would not load, so I need to check that too. A test should confirm that a car built with given values shows the same top speed, acceleration and quality as it did before the rename.